Several scanning screens (the scan activity and the user side) construct the sequential, row-column and block scanning tasks, both the normal and the "M" variants, without passing a starting scan view, row number or maximum. They also refer to the scan selection commands by names that the selection-command enum does not have: NONE, OK, UP, NEXT, DOWN, BACK, and also Avanzamento, Ritorna, Selezione, RitornaAInizioScansione and Esci. As a result that code does not build. Those calls and names should be accepted as written. Each name must map to the same selection code that getCurrentSelection returns today.

Today each scanning task constructor requires every argument. ScansioneSequenzialeTask takes a parent, an IdScanView and a max. ScansioneSequenzialeABlocchiTask and the two sequential "M" tasks take an IdScanView. The four row-column tasks, normal and "M", take a NumeroRiga. The selection-command enum at the end of the file only knows Nothing, Esegui, Su, Avanti, Giu and Indietro. The screens now being wired in (ScansioneActivity, LatoUtente and the new helpers around them) start scans with just the parent. They also compare selections using English-style names and more descriptive Italian ones. So the mismatch is purely on the side of this file's API.

For the constructors I'll give each trailing integer a default of 0 rather than adding overloads. Overloads would mean a second constructor per class, eight classes in all, each repeating or forwarding the field setup. A default keeps one body per class, and existing callers that pass explicit values are unaffected. Zero presumably means "start from the first scan view / first row". I still need to check each body to confirm that 0 is a sensible starting point. This matters most for max in ScansioneSequenzialeTask, where a zero limit could mean "no items" rather than "no limit", depending on how it is compared.

For the enum, renaming the existing members would break every current reference. So I'll add aliases with explicit values taken from the existing members: NONE = Nothing, OK = Esegui, UP = Su, NEXT = Avanti, DOWN = Giu, BACK = Indietro. The second set maps Avanzamento to Esegui, Ritorna to Su, Selezione to Avanti, RitornaAInizioScansione to Giu and Esci to Indietro. Because they share values, any integer code produced by getCurrentSelection casts to the same member whichever name the caller uses. A short comment will record that the aliases exist for ScansioneActivity and LatoUtente and that the value is the getCurrentSelection code.

The edge cases come from the aliasing. A switch that lists two names with the same value as separate case labels will not compile, so callers must pick one name per code. ToString on an aliased value may return any of the names sharing that value, so nothing should rely on the enum's string form for display or persistence. Parsing by name works for all of them. Appending the aliases after Indietro does not shift the implicit values of the original six members.

The remaining scanning settings, TipoScansione and EffettoOculare, follow the same alias pattern in their own files. The callers in the other screens need a look so that they use these names consistently. A test should check that each alias equals its original member numerically. It should also check that constructing every scanning task with only the parent behaves the same as passing 0 explicitly. That includes whatever default max produces in the sequential task.